Several cache methods store a value in a local variable only to return it on the next line. It adds noise and trips a code-analysis warning. I want these returns simplified across the cache classes, with no change in behavior.

In this cache class, the two accessors that fetch sign products both look up `_signProducts[companyId]`, assign the result to a local (`list` or `products`), and return it. `ReadFromServer` does the same with the `ResponseA0541ET04` from `CommonService.Request`. None of these locals is read again or changed before the return, so returning the expression directly gives the same result. The indexer lookup and the service request still run exactly once, and a missing key still throws from the indexer just as it does now.

I'm doing this as part of a wider sweep. The same pattern turns up in the `A0541ET62` request method, in a rule-result view that returns a one-element list, and in `AddData`, which makes pointless copies of its parameters. I'll fix those the same way. Since this is a refactor, I don't need new tests beyond the existing ones still passing. It's still worth checking that each inlined expression is the exact value the local held.